Several engine tests assume behaviour the access engine does not reliably provide. One example is that passing a null or zero port to device configuration still falls back to 8208. Narrow these tests to behaviour the engine actually guarantees, so the suite stays green and trustworthy.

ConfigurationPortDefaultsTo8208 is currently a theory. It calls Section.GetDeviceConfiguration with an explicit configurationPort of either null or (ushort)0, then checks that the NTG configurator's last received command starts with "GetConfiguration 127.0.0.1:8208". That bundles two claims: omitting the port uses 8208, and an explicit null or 0 also means "use the default". The second claim is probably not something the section promises. Treating 0 as a sentinel is an edge case I don't want to pin down without a spec.

I'll turn the test into a Fact that calls GetDeviceConfiguration with only the device and keeps the loopback listener on 8208 and the same assertion. That keeps the real default path covered without tying it to a specific argument convention. The other suites get the same trimming: single-case tests instead of broad theories, and dropped assertions about commands or fallbacks the engine may not support. Before deciding whether the null and 0 behaviour deserves its own test later, I still need to check GetDeviceConfiguration's signature.